In GActor, the array that maps the battle background index to a terrain name ("森林", "沙漠", "火山", "雪地") is called `titles`, and the local built from it is `titleName`. Those names read like UI titles, not terrains. That misleads anyone tracing how terrain-specific sounds are looked up. The names should say what the values are, with sound lookup behaving exactly as before.

The sound-event handler takes GBattle.instance._bgIdx when a battle exists and the index is not negative. It uses the index to pick an entry from `titles`, joins that entry with "_" and the event name, and looks the result up in soundDict. When the lookup finds nothing, it falls back to the forest set. The only trouble is naming: `titles` and `titleName` hide the fact that these values are terrain keys for the sound table. I am doing a pure rename to `terrainNames` and `terrainName`, including the comment that mentions the null case. I am not touching the index check or adding an upper-bound guard, because the doc comment already states that the index must stay within 0..3.

Behaviour has to stay identical. A null name still produces a key of "_" plus the event name, and an index above 3 would throw just as it does now. A test for this would show that each terrain index still resolves the same sound key and that the forest fallback still applies. `titles` is declared without an access modifier, so it is private to the class. Even so, I will search the project for any other reference to the old name before renaming it.